A series symbol placed at the deepest formula level cannot be laid out or drawn. Both measuring and drawing ask for an index font one level below the last one and fail. Setting that same symbol to a shallower formula afterwards also fails, so it never gets its child back. Each prepared symbol image also leaves drawing objects undisposed. The deepest-level symbol should lay out and draw, reusing its own level's font for the index. It should regain its child when set to a shallower formula, and preparing its image should not leak resources.

Right now `SetToFormula` calls `children.Clear()` before building the child list. Per the comment, it sets `children` to null when no deeper level exists, meaning when `level` is not below `sizes.Length - 1`. So a symbol first set at the last level holds a null list. A later `SetToFormula` with a shallower formula dereferences that null in `Clear()`. `DrawSelf` and `CalculateRelativeRectangle` both index `PureDrawableSymbol.FontsBold[level + 1]`, and the comments already admit this breaks at the deepest level. Separately, the image preparation disposes `gr` but not `pen` or `brush`.

For the list, I start a fresh `List<MathFormula>` on every call instead of clearing. That covers both cases: calling twice no longer stacks children, and a null left by the last level is simply replaced. A null check before `Clear()` would also work, but assigning a new list is one line and cannot miss the null state. For the fonts, I clamp the index with `Math.Min(level + 1, FontsBold.Length - 1)`. At the last level the index is then drawn and measured in that level's own font, which is a sensible fallback since there is no smaller font. I clamp against `FontsBold.Length` rather than `sizes.Length` because that array is what gets indexed. Whether the two lengths always agree is worth a check. After `gr.Dispose()` I dispose `pen` and `brush`. The bitmap has to stay alive because it is handed to `SetImage`.

The same `level + 1` font lookup sits in the subscripted symbol's drawing and measuring, and its image also leaks pen and brush. The related drawables should get the same clamp and disposal so the deepest level works everywhere. The index-image code here still hardcodes `FontsBold[1]`, which is independent of level, so it is unaffected.

A test should lay out a series symbol at level 3. It should check that `Count` is 0 and that drawing into a small bitmap does not throw. It should then call `SetToFormula` with a level-2 formula and assert `Count` becomes 1. A deepest-level subscripted symbol should likewise draw without throwing.